The header comment in the file of ScopingWSScopingConfigurationService completion events runs past the line width the rest of the code follows. Each event delegate is also followed by a doubled blank line. Both should be tidied to match house style, with no change to behaviour.

The file opens with a two-line comment saying these are the service's completion events in proxy-generator form, one delegate per event plus event arguments carrying the result. Those lines are longer than our usual wrap width. I will rewrap the same wording over three lines and leave the meaning as it is. After getSortedRangesCompletedEventHandler and getSortedRanges_CompletedEventHandler there are two blank lines before the attribute block of the next class. I will cut each to one so the spacing is even.

This is whitespace and comment work only. The delegates, the namespace Com.Garsavel.Webservices.Data, and the DebuggerStepThrough and DesignerCategory attributes stay exactly as they are. No test can pin this down beyond a normal build. I should probably check other files for the same doubled blank lines to keep everything consistent.